Several test comments point at fixes by source line number or by a note such as "mend of ClassBaseDatos.2.cs:818" or "mend of Leertxt's data pass". Those pointers go stale whenever the code they name moves, and they tell a reader nothing about the rule being checked. The comments should state only the expected behaviour, so they stay true and readable without any outside context.

The assertions themselves are fine. In the search test, an account-code lookup on "101" leaves out group accounts (xxxx000). In the Leertxt test, a Paperless file has a title line first and the column names on line 2. The trouble is the trailing parentheticals, which tie the search comment to a file and line elsewhere and the Leertxt comment to a past fix. An edit that moves that line makes the number wrong, and "mend" reads like a changelog entry, not a statement of what must hold. I will keep the behavioural part of each sentence and drop the pointer. I do not want to swap in a method name, because that would rot the same way.

The same habit turns up in the payroll test for LibroRem, with "mend at 1057" and "mend at 1101", and in one comment that explains the check through an old forward-deletion skip. That one needs a rewrite, not a trim: it should say that Alvarez and Bravo (cost centre 2) come first, one after the other, and that both must be removed. Only comments change, so test behaviour stays the same. I should still search the rest of the tests for other "mend" references.